In the JSON data source key/value pair editor, the list is supposed to always end with one blank row for entering a new pair. That blank row goes missing after deleting the last filled row in some cases. It also goes missing when a filled row is moved down into the last position. Both cases should leave a trailing blank row, so users can keep adding pairs.

Today the delete handler unhooks Item_ItemChanged from SelectedPair and removes it. It then adds and selects a new blank pair only when Pairs.Count is zero. That covers an emptied list but not a list whose blank last row was the one deleted while filled rows remain, which leaves no blank entry row. The move handler calls Pairs.Move with an offset of plus or minus one and does nothing afterwards. So when a filled row swaps past the blank one to the end, the list no longer ends in a blank row.

I'll route both paths through one check, NeedAddNewPair, which probably tests whether Pairs is empty or its last item is non-blank. I still need to confirm that helper exists and what it treats as blank. After a delete, the new row is selected as before. After a move, it is appended without changing selection, so the moved row stays selected. Tests should cover deleting the last row among filled ones, moving a filled row to the end, and checking that moves which already leave a blank row at the end do not add a second one.